The LINQ to SQL data model has no navigable relationship between tags and tag joins. A tw_TagJoin row carries a TagID, but from a tw_Tag there is no way to reach the joins that reference it, and from a join there is no way to reach its tag object. Callers have to run separate lookups by ID. Both directions should be navigable, the way tags already reach their tag-group joins, so that queries and object graphs stay consistent and readable.

Today tw_Tag exposes one child collection, the tag-group joins. It is an EntitySet built in the constructor with attach and detach callbacks, which set or clear the child's tw_Tag reference after raising SendPropertyChanging. tw_TagJoin has a TagID column, but it is only linked as an association to tw_SystemClass. So the TagID foreign key means nothing to the mapping, and nobody can navigate across it.

I'll follow the existing tag-group-join pattern and not write a hand-rolled query helper. On tw_Tag that means a second EntitySet of tw_TagJoin, built in the constructor and wired to its own attach and detach methods. A collection property under the association name tw_Tag_tw_TagJoin will map TagID on this side to TagID on the other. The setter calls Assign. The name has to match exactly on both ends so LINQ to SQL treats them as one relationship.

The other end lives in tw_TagJoin and needs changing too. It gets an EntityRef to tw_Tag, marked IsForeignKey, whose setter removes the join from the old tag's collection and adds it to the new one, keeping _TagID in sync. The TagID setter should throw ForeignKeyReferenceAlreadyHasValueException once the reference has a value loaded or assigned. One edge case: clearing the tag resets _TagID to the default Guid. A test should check that adding a join to tag.tw_TagJoins sets join.tw_Tag and TagID, and that removing it clears both.